Converting a JSON array into tree nodes crashes whenever an element of the array is not an object, for example a bare string or number. Such arrays should still render, with each plain element showing up as its own node instead of aborting the whole tree.

Right now both places that walk a JArray, the top-level conversion and the recursive one that adds children under parantNode, cast every element straight to JObject with (JObject)j. That works for arrays of objects but throws an invalid cast as soon as an element is a JValue or a nested JArray, so the whole conversion fails. I would rather handle the mixed case than pre-filter. I use j as JObject, and when that yields null the TreeNode gets j.ToString() as its text so the value stays visible; objects keep the empty text they get now. The inner loop iterates objitem ?? new JObject(), so a non-object element just produces no child properties, and the existing JObject and JArray branches stay untouched.

Both copies need the same fix, because the recursive path is hit for nested arrays too. A test should feed an array like ["a", 1, {"k":"v"}] and check that there is no exception, that the scalar nodes carry their text, and that the object node still gets its property children. A nested array as an element probably also ends up as a single text node, and that is worth pinning down.